The marker recording that a MOBA match has started is written to and cleared from storage, but the change is never persisted right away. If the game crashes mid-match, the marker may be missing on the next launch, and crash detection fails. The marker state should be persisted immediately.

When a match starts, the tracking code stores the game mode under MATCH_STARTED_MOBA. On FINISHED or EXIT it removes that key. OnMobaMatchInteractionCrash reads the key on the next launch, removes it, then reports a crash. None of these paths calls storage.Save(), so the storage probably keeps the change in memory only. A real crash would then lose the set and defeat the crash detection. A cleared marker might also never be written, leading to a false crash report. The fix is to call Save right after each change.

In the tracking method I add an else branch that returns early for other actions, so Save runs only after a real Set or Remove and not on every call. The crash handler calls storage directly, after its own null check on mode, so I save there without the null-conditional. A test should check that the marker survives a reload after START and is gone after FINISHED, EXIT or a handled crash.